The compact pitch popup in the main window has its own hardcoded semitone range of -12 to 12. It should use the same shared playback limits as the main sliders, so the range stays consistent and only needs changing in one place.

Right now the compact pitch popup gets its bounds from the literal values -12 and 12 passed to CompactSliderPopup. The field sliders _pitch, _compactPitch, _speed and _cents are being switched over to PlaybackLimits constants. If the popup keeps its literals, it is the one place that can drift: if the semitone limits change later, the popup would clamp to a different range than _pitch and _compactPitch. The speed popup already takes its maximum from _speed.Maximum, so it follows that slider's setting. It still hardcodes a minimum of 20, which a later look might tie to the shared rate limit.

For pitch, I'll pass PlaybackLimits.MinimumSemitones and PlaybackLimits.MaximumSemitones directly. I could read _pitch.Minimum and _pitch.Maximum instead, but naming the shared constants makes the intent explicit. The reset value of 0 and the binding to _compactPitch stay the same. A test should check that the popup's slider bounds equal the PlaybackLimits semitone values and match the bounds of _pitch.